Several public names across the codebase are misspelled, among them MaxSimoultaneousBrowsers, Syncronise/Syncronize, DeleteNotificaiton and ImageRessources. The typos make the code harder to search, read and call. Every one of them should be spelled correctly, consistently, with no change in behaviour.

In this service class, the MaxSimoultaneousBrowsers property reads the same-named value from the profile held by ModelStorageService. The method below it locks BrowserProxyList and compares a count of hidden proxies that are connected or connecting against that limit, using a strict less-than. The name is misspelled on both the domain profile and this wrapper, so the two need to be renamed together. Any other caller, such as the app runtime setup that sizes its pool from the profile, has to change with them.

The profile property carries ProtoMember(2). Serialization goes by that tag number and not by the member name, so renaming should probably leave stored profiles readable. I still want to check that nothing binds to the name by reflection or by string, for example XAML bindings. A test should load a saved profile and check that the limit comes back unchanged, including the rule that a stored value of zero or less is replaced by 15. It should also confirm that the availability check behaves exactly as before.